The print-tax view models, including the form alignment screen, talk to the database through their own private path. It reads the "TaxSoftwareConnection" connection string from configuration and builds SqlClient parameters by hand, apart from the data access the rest of the application uses. That means two places to keep connection and parameter handling right. Loading, showing and saving a form's alignment ("form;line;column;second form") should go through the application's shared data layer and behave exactly as it does now.

Right now FormAlignmentList, DisplayAlignment and UpdateAlignment call PrintTaxBase.Query and PrintTaxBase.Execute and wrap values with PrintTaxBase.Prm. Those shared helpers in PrintTaxBase resolve the connection string through ConfigurationManager and pass SqlParameter arrays to DBUtils. The other print view models (W-2/W-3, 1094-B/C, PopupMessage, the record lists) use the same helpers, so I am retiring the helpers and their System.Configuration and SqlClient imports. Every caller has to move with them, this file included.

The application's base view model already has GetTable taking SQL plus alternating name/value arguments, so I call _BaseVM.GetTable for the reads. For the insert and update I use the Exec helper with the same pair style. UpdateAlignment now builds the joined measure as a plain string and passes it as "@m" alongside "@c". The insert-versus-update choice still hangs on whether DisplayAlignment returns an empty string. The SQL text stays the same, including the LIKE CONCAT(@c, ';%') match and the COALESCE(MAX(Id), 0) + 1 id.

Two things need a check. First, Prm replaced Nothing with DBNull.Value, and I still need to confirm that the pair-style helpers do the same, since a null formId could otherwise fail. Second, the pairs must stay in name-then-value order, because a slip there is not caught at compile time. A test should save an alignment for a form that has none and expect a new row. Saving again should change that same row, and DisplayAlignment should then return the joined string. A form with no row should give an empty string.